The exchange list loops in ExchangesPanelController, and many similar loops across the project, no longer hand each element to its constructor as an AppData, so the code around UserExchangeData and its peers is probably failing to build. Each entry should again be treated as AppData so exchange, friend, master and reward lists load as before.

In both places where ExchangesPanelController reads action["exchange_list"], the code loops over getArray with var and passes each element straight to new UserExchangeData. Inferred typing only works if the collection yields AppData. My inference is that getArray, or AppData's own enumeration, now yields a looser element type, probably object. Then var picks that type and every AppData-taking constructor stops matching. The same pattern is in the MasterDataPack loaders, the friend sub-controllers, the gacha and talent reward handling, and elsewhere, so all of them need the same fix.

I could cast at each constructor call or change what getArray returns. Instead I type the loop variable as AppData. That keeps every call site unchanged and leaves getArray's shape to whoever owns it. One side effect: the foreach then casts each element at run time, so a non-AppData entry would throw rather than go through. I need to check that the arrays only ever hold AppData. A test should feed an exchange_list with several entries and confirm that one UserExchangeData is built per entry, for both the existing and the freshly created dictionary paths.